In UploadToSpatialWorkspace, the result variable is called `flag`, which says nothing about what it holds. Readers have to trace every branch to learn that it records whether the upload succeeded. It should have a descriptive name, and behaviour must stay exactly as it is.

UploadToSpatialWorkspace declares a bool `flag` that is set on three paths. It is false when the path or SAS address is null or empty or the file is missing. It is `uploadResult == string.Empty` after the TFWebClient call. It is false in the catch block, after `diagnostics.LaunchpadDiagnostics(ex, Client)`. Then it is returned. The name hides that it means "the upload went through," so I'm renaming it to `uploaded`. This matches the same cleanup in the sibling code, where `bar` becomes `body` and a throwaway `y` is folded into a direct return.

I could drop the local entirely and return from each branch. But the try/catch structure and the comments on each branch read cleanly with a single exit, so I keep the variable and only rename it. All five uses must change together. Nothing outside the method sees the name. The guard condition and the empty-string success test stay exactly as they are, so existing tests should pass unchanged. It is still worth a check that the empty reply returns true, a non-empty reply returns false, and an exception returns false.